Parsing comma-separated key;value pairs goes wrong when an entry has only an escaped semicolon, as in a\;b. The backslash gets split off and the entry turns into a bogus pair, or the parse probably fails, instead of the entry being skipped. Entries with no unescaped semicolon should be ignored so that the remaining pairs still parse.

ParseCSV finds entries with a pattern whose repeat is *, so it also matches empty text. For "a,b" it returns "a", "", "b", "", and ParseCSVPairs only works because the empty entries fail its key;value match. The real problem is in that key;value pattern. It has no anchor, and its [^;] branch also matches a backslash. For a\;b the engine backtracks, treats the backslash as an ordinary character and the ';' as the separator. The key comes out as a\ with value b, and Regex.Unescape on a key that ends in a lone backslash probably throws. The escaping is not honoured.

I want the key pattern anchored at the start. A backslash should always take the next character with it, and the plain branch should exclude both ';' and '\'. Then an escaped ';' can never become the separator, and a\;b simply fails to match and is skipped. I also want ParseCSV to stop making empty entries by requiring at least one character, and the comments need updating to match. Other callers of ParseCSV may have relied on the empty entries, so they still need a look. A test should check that a\;b,k;v yields only k=v, and the existing cases with escaped separators and an empty value should keep passing.